Several of the test classes (dungeon, title, dialogue and magic tests) each carry their own private copies of the same small helpers. One looks up an object by name and reports whether it is active in the hierarchy. Others fetch a party member by index or report whether a named button is enabled. The copies are identical, so any change to how visibility is checked has to be made in every class, and they can drift apart. These checks should live in one shared place next to the existing test-driving helpers, and every test class should use them.

Right now DungeonTests has a private static Active(string name) that calls Engine.Objects.First(name) and returns activeInHierarchy. It uses this to check UI collections such as UIGameOverCollection, UIPartySheetCollection, UIQuitYesNoCollection and UITutorial1Collection. TitleTests, DialogueTests and MagicTests each have the same Active body. TitleTests and MagicTests also each define a Member(int index) returning Party.instance.Characters[index]; the TitleTests copy qualifies it as global::Party. MagicTests has an Enabled helper that reads the UIButton's isEnabled. It is all copy-and-paste, and every new test class would add one more copy.

The tests already go through a shared Play helper for Do, Text, Start, NewGame and InDungeon, so that is the natural home. I'll put Active, and alongside it Member and Enabled, on Play as public statics, then delete the private copies and call Play.Active from each class. The other option is a common base class for the test classes. But these are xunit classes with no shared state, and the existing style is static helpers on Play, so a base class would just add a second pattern.

In this file the edit is mechanical. I remove the private Active and replace every call with Play.Active. The game-over, party-sheet, quit-confirmation and tutorial assertions keep their exact object names and their true/false expectations. The behaviour must not change: Play.Active has to return activeInHierarchy, not activeSelf. Several assertions depend on a parent collection hiding its children; GUI_Movement_StrafeLeft, for example, is checked by name while its collection toggles. Engine.Objects.First presumably finds inactive objects too, which is why these helpers don't use GameObject.Find. I need to keep that lookup as it is. Switching it would make every "is hidden" assertion fail or throw.

The class-specific helpers stay where they are. DungeonTests keeps its position helper that reads Player.instance.MyTransform.position. TitleTests keeps Sprite, DialogueTests keeps Portrait and MagicTests keeps Rat, since only one class uses each. Only Active, Member and Enabled move.

Beyond this file, TitleTests, DialogueTests and MagicTests need the same swap, including Play.Member and Play.Enabled in the title and magic tests. Any other test class that has its own copy probably needs the same treatment, and I should search for remaining private Active, Member or Enabled definitions before I'm done. On Play, Member should spell the party type so it resolves the same way the global::Party form did in TitleTests. Play may live where a member or namespace named Party would shadow the type.

No new behaviour is added, so there is nothing new for a test to pin down. The existing tests are the check. The game-over sequence should still see UIGameOverCollection come up and then give way to UIMainMenuCollection. The party sheet should still hide the movement collection and bring back strafe-left. The quit dialog should still open, close on No and reach the main menu on Yes. The tutorial should still block movement until it is closed. If all of these behave exactly as before, with Play.Active in place of the local helper, the consolidation is correct.